On levels with teleporters, the aimed-path preview draws the segment after the teleporter incorrectly. While dragging on Constellations "Star 1", that second line should run from the partner teleporter to where the ball is headed, in the same point order as the first segment. The preview should also end properly, leaving time at normal speed.

In `PlayerPathRenderer`, each segment's `LineRenderer` is filled in reverse by writing `path.Positions[pathIndex]` at `lineNumPoints - pathIndex - 1`. `pathIndex` is the absolute cursor into the whole path, not a count within the segment. That only works for the first segment, which probably starts at index 0. For any segment after a teleport, the slot index drifts low and probably goes negative. Points end up in the wrong slots or out of range, so the post-teleporter line comes out scrambled or partly unset.

The fix is to offset by the segment's own start, `pathIndex - startIndex`. I won't reset `pathIndex` per segment, because it is shared across segments and the `pathIndex++` after each loop steps past the teleport point. The reversed drawing order stays as it is.

In the test, I'll take the second enabled line under `Path`. Its last point should sit near (3.1, -1.4), the partner teleporter, and its first point near (6.4, 1.9). `Time.timeScale` should be 1, which confirms the preview has ended.